After the dispatch board finishes loading, the "save plan" button (and the link-job action) can stay disabled even though a card is selected and loading has ended. The UI only re-checks whether these commands can run when other state changes, so the user is stuck until they click something else. Once loading ends, both actions should become available right away.

The dispatch page view model runs its board load inside a try/finally. The finally block clears _loadCancellation and sets IsBusy to false inside an inner block, and after that inner block it disposes the cancellation. SavePlanCommand and LinkJobCommand both take IsBusy into account when deciding whether they can run. Setting IsBusy raises a property change, but probably nothing forwards that change to the commands' CanExecuteChanged. The selected card is likely set during the load, while IsBusy is still true. Any re-evaluation that happens then sees a busy page, and no later event tells the button to check again.

I'll make the finally block call RaiseCanExecuteChanged on both commands right after it clears IsBusy. I also need a comment saying the commands read IsBusy. I could instead have the IsBusy setter raise these events, but that setter probably lives in the shared PageViewModel base, and I don't want to tie the base class to commands on one page. Because the call sits in the finally block, it also runs when a load is canceled or fails.

The test loads a board with one ready card and a manageable company. It should check three things: the card becomes selected, CanExecuteChanged fires at least once while IsBusy is false, and SavePlanCommand.CanExecute returns true at the end.